The schema-generation method in BTS_Utilities builds a SqlConnection it never uses or disposes. It also calls ToString() on a value that is already a string. These add noise and a needless object. Clean them up so the method produces exactly the same schema output with less clutter.

The method builds a "Select * from [...]" query with the table name bracketed and closing brackets doubled. It passes the query and ConnectionString straight to a SqlDataAdapter, which manages its own connection. The SqlConnection named conn is created next to it and never referenced. It is never opened or disposed either, so it only costs an allocation and confuses readers. I drop it rather than wiring it into the adapter, because passing it in would change who owns the connection for no gain. In the column loop, dc.DataType.Name is already a string, so ToString() is a no-op. Removing it leaves the case-insensitive "int" substring check untouched.

The same cleanup is going through related helpers: unused locals, unused catch variables and redundant ToString() calls. Behaviour must not change. A test should confirm the generated schema stays identical. It should cover an empty table, a table name containing ']', and columns of Int16, Int32, UInt32, Int64, UInt64, Decimal, DateTime and Boolean. Those should map to xs:int, xs:long, xs:unsignedLong or xs:string exactly as they do now.